An element dropped onto a diagram without being drawn to size never receives its fixed 4 m by 2 m default. The override's unit check tests for Button units, and an unsized element does not report that unit. So the element keeps its placeholder size instead of becoming a real 4 m by 2 m symbol.

Today OnSizePositionChanged calls the base method and then replaces the size with 4 by 2 Meters only when Size.GetUnitType() reports MeasurementUnitType.Button. The real "not sized yet" marker is a size still in pixels, so the default is probably never applied in the normal unsized case. The sibling element classes that change with this one all converge on MeasurementUnitType.Pixel, so I check for Pixel here too, for consistency. I keep the guard rather than assigning unconditionally, since that would overwrite sizes the user set. I also update the comment to say "still in pixels".

Assigning this.Size, rather than base.Size, raises another size or position change and re-enters the method. On that pass the unit is Meters, so the branch is skipped and there is no loop. A test should pin down three things. A pixel-sized element ends up 4 m by 2 m. A meter-sized element is left unchanged. The re-entrant call does not assign a second time.